The two Multicita agenda tests each spell out the whole booking flow: filling the Multicita form with 10:00, 15 minutes, the client, "REHABILITACION", employee 2, three repetitions on Mondays, then opening the agenda from the main window to reach the menu. They differ only in how the form is left afterwards. Keeping two copies means any change to the flow has to be made twice and can drift. I want one shared way to book the series that both tests use, and that handles a series that succeeds as well as one that is refused.

Right now LaMulticitaReservaLasSemanasPedidasEnElDiaMarcado and the refused-series test that follows it each contain the same sequence. They call Clientes(). They register a Cuando(Of FRM_DIETARIO_MULTICITA) handler that sets CMB_HORA, CMB_TIEMPO, CMB_CLIENTE.SelectedValue, TXT_DESCRIPCION, CMB_EMPLEADO, TXT_REPETICIONES and CHK_LUNES and then clicks CMD_GUARDAR. Then they run a Ui.Run block that opens the agenda through main.CMD_DIETARIO, clicks MulticitaToolStripMenuItem, exits FRM_DIETARIO and disposes main. The only difference is at the end of the handler. The success test stops after CMD_GUARDAR. The refused test also clicks CMD_SALIR without any condition.

That difference tells me how the form behaves. When the series saves, the form apparently closes itself, so there is nothing more to click. When a slot is already taken, the form stays open after the message and someone has to close it. Because the handler was split on this point, the flow was duplicated. If I pull it into a shared helper, the helper has to work in both situations without the caller saying which one applies.

I'll add a private shared sub, Multicita(idCliente As Long), that holds the Clientes() call, the handler and the Ui.Run block. After CMD_GUARDAR, it clicks CMD_SALIR only when the form is not already disposed. I considered passing a flag that says whether the series is expected to be refused. But the tests already assert the outcome through Ui.Messages and the row counts, so a flag would repeat what the tests check and could be set wrong. Checking IsDisposed follows what the form actually does. It also means a test that wrongly expects success won't hang on a form that is still open.

The edge case I need to think through is whether IsDisposed really reflects how the save path closes the form. If CMD_GUARDAR closes the form with Close() on a form shown non-modally, the form is disposed and the check is correct. If the form is shown with ShowDialog, Close only hides it and IsDisposed stays false. The extra CMD_SALIR click would then run on a hidden dialog. That is probably harmless, but I should look at how FRM_DIETARIO_MULTICITA is shown and closed. Also, the helper calls Clientes() itself. In the refused test, Clientes() used to run just before Ui.Messages.Clear(); after the change it runs after the clear, inside the helper. I should make sure Clientes() produces no message that would now land in Ui.Messages and break the exact-array assertion.

Nothing else in the file needs to change. The date calculations for lunes and ocupado, the direct INSERT of the blocking TINTE appointment and every assertion stay exactly as they are. The only change is that both tests call Multicita(idCliente). I'll put a short comment on the helper describing the appointments it books and why it may have to close the form, because the intent of the IsDisposed guard isn't obvious from the code alone.

The tests continue to verify the same things. The success case checks that three Monday appointments are booked on the expected dates. The refused case checks that the single message reads "HORA RESERVADA EL DIA: … A LAS: 10:00" and that only the pre-inserted row exists. If both still pass, and neither hangs or leaves a form open, the helper copes with both the self-closing save and the refusal that leaves the form open.